The XrefOffset command code carries leftover clutter that makes it harder to read and produces compiler and analyzer warnings. These include locals that are assigned but never used, a value that is read and then overwritten at once, a boolean ternary that just returns true or false, a comparison against false, and bare returns at the end of void methods. I want this code tidied so the build is quieter and real warnings stand out. The XOFFSETLAYER command, the version check, the handle lookup, the selection handling and the error message must behave exactly as they do today.

Most of this code already works, but it is noisy. In the handle lookup, a `Handle` goes into a local `h1` that is used once. `XrefOffsetLayer` reads `doc.Database` into `db` and never uses it. The keyword result is turned into a bool with `? true : false`. `ValidCadVersion` sets `val` to `string.Empty` and then assigns it again on the next line. The selection handler tests `_busy == false`. `GetEditObjectId` declares `entToEdit` as null and, as far as I can tell, never uses it. In its catch block, `productName` is first set from `CompanyName`, then overwritten with `ProductName`, and `productVersion` is read but never used.

None of these are bugs. They are dead stores and redundant forms, and they create warnings that hide ones that matter. My plan is to fix each in place rather than restructure anything. I will inline the `Handle` construction into the `GetObjectId` call. I will assign the comparison result straight to `_xlayer`. I will declare `val` at the point where the system variable is read. I will write `!_busy`. I will drop the unused locals and keep only the `ProductName` read, which is the value the message actually prints. A larger refactor, such as splitting up `GetEditObjectId`, is out of scope, because the goal is no change in behaviour.

There are a few edge cases to check. Before I remove `entToEdit` and `db`, I need to search the rest of `GetEditObjectId` and `XrefOffsetLayer` to make sure neither name is referenced further down. If one is, the compiler will tell me, but I would rather check first. In `ValidCadVersion`, the `as string` cast can still give null, and the existing `string.IsNullOrEmpty` guard still protects `Substring(0, 4)` on that path, so the order of evaluation stays the same. In the catch block, the `CompanyName` value was never used, so dropping that read changes nothing.

The startup class has the same kind of clutter: trailing `return;` statements at the end of `Initialize` and `Terminate`. I will remove those as part of the same tidy-up. The calls they follow stay exactly as they are.

Tests should confirm that behaviour is unchanged. A hex handle string should still resolve to the same `ObjectId`, and a non-hex string should still reach the catch block and return `ObjectId.Null`. Choosing the keyword that matches `LoadString05` should set `_xlayer` to true, and any other keyword should set it to false. `ValidCadVersion` should still return false for an empty or missing value and compare the floored version against `maxversion` as before. The selection handler should still ignore events while `_busy` is set.